The game screens built in code for an online match have no warning for a stalled opponent and none for a desync. When the opponent's turns stop arriving, the player is left waiting with no feedback and no way out. When the two game states drift apart, nothing tells the player. Both warnings should exist, hidden until needed, and the stalled-opponent warning should offer a way to quit the game.

Right now the screens setup builds the opponent-timed-out popup and the network error label under `screens.transform`, and both start inactive. The components that watch for a silent opponent (`ConnectionIssues`) and for out-of-step states (`DesyncIndicator`) have nothing built for them. So their object references are probably null, and neither warning can ever show. I'm following the same pattern as the neighbouring screens. I create a UI object carrying each component. I give each a `Label` child as its warning object with a plain message. Then I set that child inactive, so the components themselves can switch it on.

The connection warning also needs a quit button inside the label. It has to be wired to the component's `UI_QuitGame` handler through `Wire`, like other buttons here. `BasicButton` looks for its `Button` in `m_SubElements.m_Button`, so I have to assign that by hand. Otherwise clicking it may do nothing or throw. The button sits under the label, so hiding the label hides it too. It still needs checking that `UI_QuitGame` exists on `ConnectionIssues` with that exact name, because `Wire` probably binds by string. A test should build the screens and check that both warning objects exist and start inactive. It should also check that activating the connection warning shows a button that actually quits.